In the garage scene that the example builder sets up, several UI pieces that ought to make noise are silent. The experience bar does not play the level-up cue. The buy button gives no feedback when premium currency is spent. The daily reward window does not play the gift-received sound. These are key feedback moments for the player, so they should each play the right essential or garage sound category. That would match the way other builder pieces already have their sounds wired.

The garage builder creates the ExperienceBar, the BuyButton with its gold and silver ShoppingItem children, and the DailyReward window with its box, particles and collider. None of these objects gets a sound. Elsewhere the builder already uses the Sound(gameObject, category) helper, which returns something whose per-category field selects the clip group. So the gap is only that these three objects were never given a sound when they were built.

I'll give each object a Sound call and pick the category by meaning. ExperienceBar gets EssentialSFX with LevelUp. BuyButton gets EssentialSFX with PremiumCurrencySpent. DailyReward gets Garage with DailyGiftReceive. I attach the sound to the component's own gameObject rather than to a child. That is probably where the runtime scripts look for an AudioSource, but I should still check that those scripts take it from their own object. The buy button is the one ambiguous case. It has two currency children, and putting the sound on the gold child alone would miss silver purchases. The parent covers both, though naming it "premium" for a silver buy is a design call I'm accepting here. For the daily reward, I add the call after the collider is reparented so the window setup stays together.

Other builders get the same treatment in the same pass, covering pickups, crates, arena props and the stats poster. A test in the spirit of the barrel-explosion check should assert that each object has an AudioSource once the scene is built. When the event fires, for example a level-up, a purchase or claiming the gift, the test should also check that the source is playing a clip from the matching category list.